The shape-spawning code in Shapes_Manager is harder to read than it should be. The random spawn coordinates are called i and k even though they are the world x and z values. The check against the spawn mask carries a cast that adds nothing. The server-data method takes a single ServerShape but names the parameter ServerShapes, as if it were a collection. I want these names and expressions to say what they mean, with no change at all to how or where shapes spawn. This is part of a wider pass over similar leftovers in the codebase.

Today the random placement loop draws two floats, i and k, from the symmetric ranges given by ReturnLevelBounds().x and .z. It puts the shape at (i, heightSpawn, k). Then it repeats while Physics.CheckBox, using half-extents of 3 and spawnMask with triggers included, reports a hit. The logic is fine, but i and k read like loop counters. Anyone reading has to map them back to axes. Naming them x and z makes the Vector3 constructor read directly as a position.

The mask is passed to CheckBox as (int)gameValues_Manager.spawnMask. If spawnMask is a LayerMask, which its name and use suggest, Unity's implicit conversion to int already covers this. If it is an int, the cast is a no-op. Either way, dropping it leaves the same value reaching the layer-mask argument. I still want to confirm the declared type of spawnMask, because the cast could be hiding an unusual type that needs it. If it turns out to be something other than LayerMask or int, I keep the cast.

MPInitSpawnShapes receives one ServerShape, yet the parameter is called ServerShapes. It is plural, and it is capitalised like a type or property. Renaming it to serverShape matches the field it is assigned to on MPShapeTakeDamage and reads naturally in each branch. Those branches assign the name from ID, add the component to MPShapesTakeDamage, set serverShape, then call InitSetPosition. Positional callers are unaffected. A caller that uses a named argument such as ServerShapes: would stop compiling, so I need to search for any. The assignment of serverShape = serverShape resolves the left side through the dictionary entry, so there is no self-assignment ambiguity.

I considered going further. The three branches for Cube, Pyramid and IcoSphere differ only in prefab and parent. Collapsing them into one helper is tempting, but it changes structure rather than naming. It would make this pass harder to review as behaviour-neutral, so I keep the three branches as they are. I also leave the comments describing the retry loop and the Add behaviour untouched, since they still describe the code accurately.

The same pass touches other files in the same spirit. In GameController, playerdAdded is fixed to playerAdded in both leaderboard routines. In MessageHandler, expection becomes exp, and redundant (int) casts on GetInt are dropped. One file has unused using directives removed. None of these should alter behaviour. I need to check that the removed usings really were unused in that file, and that the new exp local in the join method does not collide with another exp in the same scope.

For verification, the project must compile cleanly. In single player, shapes must still land within the bounds at heightSpawn and avoid overlaps against spawnMask. In multiplayer, each spawned shape must still be named by its server ID, be registered in MPShapesTakeDamage, and have its serverShape set before InitSetPosition runs. Equivalent spawn positions under a fixed random seed would pin down that the renaming did not change the draws.